When the pet bag timer finishes, it plays the fishing alarm sound, not a pet-bag sound. Any custom pet-bag sounds the user picks are not saved, so they are lost on restart. The pet bag timer should have its own start and alarm sounds that persist like the other timers' sounds do. Users also need a menu entry to change the NTP server.

When tmrPetBag ticks, the handler stops and resets swcPetBag, clears intPetBag, and then calls PlaySound(strSoundFishingAlarm). That is a copy-paste slip: the pet bag alarm borrows the fishing sound. I'll point it at strSoundPetBagAlarm, which probably resolves the user override or the default the same way the fishing variable does. That resolution logic needs a look. Persisting works through the Settings class, which exposes one property per sound. Save copies each strSoundU* into appSettings, and load copies it back. Settings now gets SoundPetBagStart and SoundPetBagAlarm, so I mirror the fishing lines for strSoundUPetBagStart and strSoundUPetBagAlarm in both places. An old settings file with no pet-bag entries should load as an empty string, which matches the "" used elsewhere to mean "use the default".

In the same file I wire mnuNtpServer to show ChangeNTPServer, just as mnuSoundChange shows SoundChange. SoundChange also has its timer-alarm start/stop and alarm reset and browse buttons writing to swapped variables, and I'm correcting that alongside this. A test should check three things: the pet bag tick plays the pet-bag alarm and not the fishing one, a chosen pet-bag sound survives a save and reload, and an older settings file without these keys still loads.